The test suite drives the Regatta scene only by stepping frames and reading what gets drawn. It never clicks a button or presses a key the way a player does. Because of that, several player-facing flows have no coverage. Recording the playtest log, noting a fault and erasing the report is untested. Copying and saving the shooting-range settings is untested. Playing a solo race through pause and resume to the results screen is untested, and so is whether the gold earned is still there in the outfitter after the game is reloaded. I want these flows covered end to end, so that regressions in menus, input handling or persistence show up in tests.

Today the tests have a frame-stepping helper that advances the player at 1/60 s per frame and returns the text of everything in GUI.LastDrawn. That is enough to check what is on screen. There is no way to interact with it, though. The menus respond to mouse clicks and keyboard keys through the Input System, so any flow past the first screen can't be reached.

I'll add small helpers that act the way the host delivers input. For a click, I find the drawn entry whose trimmed text matches and skip images so an icon with the same label can't shadow the button. I take the centre of its Screen rect and flip y, because GUI coordinates grow downward and the Input System's grow upward. Then I use the current Mouse, adding one if none exists, press at that point for one frame, release, and step two more frames so the game reacts. A key tap is built the same way by queuing a KeyboardState holding the key and then an empty one. I could poke the menu objects directly instead, but that would skip the input path, and the input path is exactly what I want covered. I also need a way to wait for text that appears after a variable delay, like "GO!" or "Race results". It steps one frame at a time up to a cap and then asserts the text is there, so a hang fails clearly instead of looping forever.

For the playtest log, I turn on the local report, raise a Debug.LogError, and check that playtest.txt under persistentDataPath contains "Error". Then I erase it, and I expect the confirmation "Report erased. Recording is off." and the file to be gone.

For the shooting range, Tab should open the panel showing "Defaults". Copy settings should report "Copied and saved to RangeSettings.json". The file on disk should match the system copy buffer exactly and mention Speed. "Apply & try (Tab)" should close the panel again.

The solo race is the longest flow. Start, wait up to 600 frames for "GO!", and press Escape to check the pause menu offers "Restart (R)". Resume, then wait up to 12000 frames for results. Back at the main menu, the outfitter should say "Need 70 more gold". Then I destroy the game, build a fresh scene, and check the same message. That second check is what proves the gold persisted rather than living only in memory. The exact figure is tied to the race payout and shop prices, so it is probably brittle if those change. I'll accept that because it pins the whole chain.

Each test destroys the game object and steps one frame so state doesn't leak into the next test. The persisted files can still carry over between runs, though. Erase covers the log, but the saved gold and RangeSettings.json may need resetting elsewhere, and I'll check how the fixture handles that.